The market's item info box says nothing about the item. Tapping an item opens it, but only the Buy and Close buttons show. The player cannot see the item's name or what it does. The running totals (for example "Immunity to enemies N times") are also held only inside the inventory and never drawn. We want the info box to show the selected item's name and its bonus text, and the market to show the bonus totals, kept up to date as items are equipped and unequipped.

The ambience faces also need covering. Each face should rise into view every time it is shown, not just the first time, and leave ten seconds later.

Today the inventory test reads `VMInventory.Instance.bonusDescription` straight from the component to check "Immunity to enemies 1 times". It has to, because nothing in the test scene puts that text on screen. The InfoBox under the market holds only BuyButton and CloseButton. Tapping an item therefore gives no visible name or bonus. I want the test to check what a player actually sees. For the scene, I'll bind labels to the inventory instead of having anything push text into them: ItemName and ItemBonus go under InfoBox, and BonusTotals sits on the market. A small `BoundLabel` helper can create a `UILabel` with a `PropertyBinding` that copies a member of the source into the label's text every frame. The members are `SelectedItemName`, `SelectedItemBonus` and `bonusDescription`. Copying every frame means the labels follow equips and unequips with no extra wiring. Whether the inventory already exposes the two selected-item members as readable properties still needs a look.

The test should pin down several things. Tapping "(Armour)Doge Armour" shows the name as its own line and the two-line bonus "Double jump intensity 60%\nGravity -25% less". At that point the total reads "Immunity to enemies 0 times". Closing that box must not disturb the Party Hat check that follows, where BuyButton is still disabled. After equipping the helmet, the screen reads 1 times. After the restart and unequip, the screen must read 0 times again, which shows the binding tracks removal as well as addition.

The ambience faces currently start at y -5 with a kinematic body and gravity 0.05. The old test checks only the first ShowFace, that a face sprite is visible, and the RemoveFace ten seconds later. That misses what happens on later showings. The game probably puts a removed face back below the screen, so a face starting above the screen and drifting down does not match where it sits on its second showing. I'll start the faces at -30 with gravity -0.2 so they rise, matching where the game returns them.

The new test loops over three showings. Since there are only two faces, one of them must be shown a second time. Each pass waits up to 41 seconds until the log holds at least `shown` ShowFace entries. It then checks that a face sprite is visible after 2.5 seconds, that RemoveFace follows 7.5 seconds later, and that no face sprite remains on screen.